The registry wrapper exposes its raw key handle through a method called `op_Implicit`, and a second class uses that same name to return a name string. The name hides what each method returns and makes call sites confusing. Callers should read clearly as getting the handle or the name.

Today the `Registry` wrapper has a public method `op_Implicit()` that returns `m_hKey`, the raw `IntPtr`. `WlAdapterFrame` passes it to `RegSaveKeyW` and `RegRestoreKeyW`. Another class also defines an `op_Implicit()`, and that one returns `m_Info.strName`. The same unclear name therefore means "handle" on one type and "name" on another, so a reader can't tell what a call yields without looking it up. I'll rename the registry method to `GetHandle()` and the string one to `GetName()`. I'm keeping them as plain methods instead of turning them into real implicit conversion operators. An implicit `IntPtr` conversion would let a wrapper slip silently into P/Invoke arguments, which is the opposite of what I want here.

Behaviour stays identical: `GetHandle()` still returns `m_hKey`. The cleanup code that checks for a non-zero handle before calling `Close()` keeps its logic and only changes the call name. Every caller of both old names has to be updated in the same pass, including ones in other files, or the build breaks. I'll need to search the project for `op_Implicit` to be sure none remain. No new test logic is needed beyond what the compiler enforces. An existing save/restore round-trip test, if there is one, should still pass unchanged.